The delivery controllers each hard-code a database connection string, credentials included, so switching environments means editing and rebuilding code. Closing a connection also does not close the one actually in use. Any error other than a SQL or null-reference error leaves the response without a code or message. All three need fixing.

In Delivery_07_CompleteController, connectionstringprd is a literal pointing at a fixed server and database with inline credentials. Repointing the service therefore means a code change in every controller that copies this pattern. I want it read from the configuration file under the "Connection" entry, the same entry the sibling controllers will use. That entry probably still needs adding to the config, because a missing entry would throw when the controller is constructed. CloseCon is also wrong. It builds a brand-new SqlConnection and closes that, so the cnn opened by OpenCon never gets closed. It should close the existing cnn, with a null guard in case OpenCon never ran.

In the catch block, only SqlException and NullReferenceException fill in ResponseCode and Message. Anything else passes through with whatever was already set. Adding "or Exception" makes every error fill in the response. Dropping the condition would be cleaner, but this keeps the edit small and matches the other controllers. A test should check that a non-SQL exception fills in the code and message, and that CloseCon closes the opened connection.